The designer host has no way to pick a component other than clicking it on the design surface. Components that are hard to click, such as ones hidden behind others, very small, or not visual at all, can't be reached to edit their properties or run their verbs. The side panel should also list the design's components by name. Choosing a name there should select that component, and the list should always show whatever is currently selected. The list also has to stay correct as components are added to or removed from the design.

Today the side panel holds two grids. The main PropertyGrid fills the panel and shows the primary selection. SmartTagGrid sits docked at the bottom on the first action list. SelectionChanged drives both grids and also rebuilds the Actions menu. The only way to change the selection is through the surface itself, so a component that has no convenient spot to click is effectively out of reach. I want a drop-down list docked at the top of the side panel. It should name every component in Host.Container.Components by its site name and work in both directions.

I'll use a read-only ComboBox (DropDownList style) and add it to the side panel after the other two controls. Docking is applied in reverse z-order, so adding it last means it claims the top edge, SmartTagGrid keeps the bottom, and the Fill grid takes what remains. For user picks I'll handle SelectionChangeCommitted rather than SelectedIndexChanged. That way, setting SelectedItem from code when the surface selection changes doesn't call SetSelectedComponents again and loop. The handler looks the component up through Container.Components indexed by the site name, which works because site names are unique within the container.

The list has to be rebuilt when components change, so I'll hook IComponentChangeService.ComponentAdded and ComponentRemoved. One catch is that ComponentRemoved probably fires while the component is still in the container. The rebuild therefore takes the component being removed and skips it. For additions I pass Nothing. I also call the fill once at startup, before the initial selection of Pane. Each rebuild ends by reapplying the current selection, since clearing Items drops it.

Showing the selection is a small helper that sets SelectedItem to the primary selection's site name. It uses Nothing when there is no selection or the component has no site, which can happen mid-removal. SelectionChanged calls it alongside the existing property grid update. A name that isn't in the list simply leaves nothing selected rather than throwing. Renames aren't handled. ComponentRename would leave a stale name, and the lookup would then fail, so that is worth checking later. The class summary needs a line for the new list too.

A test should check four things. After construction the list holds every site name, with Pane's name selected. Choosing another entry makes it the primary selection and the property grid follows. Adding a component adds its name. Removing a component drops its name while the rest remain.